The broker agent's GCT handling misbehaves when NGS bootstrap has to be retried. Every successful bootstrap attempt starts another GCT renewal loop, so several loops renew the same ticket in parallel. A cached RegisterGct response also survives when its ticket fails validation and after the data has been persisted, so later calls reuse a stale response. RenewGctAndResignKey and ResignKey throw if they run before a connection exists or before key data is loaded. Renewal should run exactly once, fresh tickets should be used when needed, and renew/resign should work before connecting, updating only stored data.

Today the bootstrap attempt ends by reading the ticket's expiration and unconditionally starting a long-running task that runs GctRenewalLoop. The comment there already admits that each successful attempt starts one more loop. If bootstrap succeeds more than once in a process, for example after a reconnect, we end up with several loops. Each one would call RenewGctAndResignKey on its own schedule, registering extra tickets and re-signing keys more often than intended.

The smallest fix is a static flag, m_RenewalLoopStarted, checked before the task is created and set when the first loop starts. I considered tracking and cancelling the previous task so the newest expiration drives renewal. But the loop reads the current state when it renews, and one loop is all we need, so cancellation adds plumbing for no benefit. The flag is a plain bool with no locking, which holds up only if bootstrap attempts run one at a time. That probably holds, but I still need to confirm how the attempts are called.

In GetGctData, tempGctResponse holds a RegisterGct response that arrived but could not be used, so a retry after a failed SignKey does not register a second ticket. It is cleared only when a later call returns no value. That has two bad results. If the cached ticket fails signature validation, every retry picks up the same bad response and fails the same way. After a successful WriteGctData the cache is still full, so a later GetGctData would reuse an old response instead of asking for a new one. I'll clear it in both places: on the validation-failure return and right after the data is persisted. The retry-after-SignKey case still keeps its cached value. I'll update the block comment to list all three clearing conditions.

RenewGctAndResignKey writes straight into m_NgsParams. The comment says it assumes EstablishConnectionInternal has already succeeded, and before that m_NgsParams is null. If renewal runs earlier, it throws at the first write to m_NgsParams, before GctUtils.UpdateGct can store the new ticket. I'll guard each write to m_NgsParams with a null check and call UpdateConnectionParams only when the params exist. The GctUtils.UpdateGct and UpdateSignedKey calls stay unconditional, so the stored data is refreshed and the next bootstrap can use it. ResignKey has the same pattern and gets the same guards. It also relies on m_KeyData, which only RenewGctAndResignKey loads. So when m_KeyData is null, ResignKey will first read it from KeyUtils.ReadKeyData(), because GetNewSignedKey probably uses it. ReadKeyData().Value can still throw if no key data is stored, just as it already can in RenewGctAndResignKey. I'm leaving that behaviour alone.

Ordering in ResignKey stays as it is: sleep, sign, store, then push to NGS. The differences are that m_KeyData is loaded when it is null, and that the m_NgsParams write and the push are skipped when there are no params. UpdateConnectionParams itself still sends only when IsConnectionReady is true, so the existing "values wait in m_NgsParams" behaviour is unchanged once params exist.

Tests should cover these cases. Two successful bootstrap attempts start exactly one renewal loop. After a validation failure, the next GetGctData calls RegisterGct again instead of reusing the cached response. After a successful persist, the cache is empty. RenewGctAndResignKey called before any connection does not throw, still updates the stored GCT and signed key, and does not call UpdateConnectionParams. ResignKey with null m_KeyData loads the key data before signing and does not touch connection params when none exist.